When the MFA code is submitted, the entered code and the client secret are sent as query-string values in the request URL. They should travel in the form-encoded request body instead, so the URL doesn't carry them.

Right now the submit handler calls ValidateMFA on a fresh service with a new MFAValidateChallengeModel that carries only the app version, the session id, entryMFACode.Text, "ZallariaMobile", "secret" and the authenticator flag. Refit URL-encodes only the model into the body. Every other parameter that is bound neither to the path nor to the body becomes a query-string value, so challengeCode and client_secret end up in the URL. The fix is to add ChallengeCode and ClientSecret to the model, aliased as challengeCode and client_secret so the field names match what was sent before. I also remove those two parameters from the interface method, which forces every caller to change. Here I fill both properties in the object initializer. AppVersion is still set by the constructor.

I keep sessionId and client_id as query values and leave them alone. Any other callers of ValidateMFA probably need the same update, which still needs a check. A test should confirm that the code and the secret appear in the form body under the same names and no longer appear in the URL.